The award panel's continue button now appears in screen dumps as "Tap to continue" rather than "TapToContinue". Every scripted test that waits for that button therefore stalls or fails. The waits need to match the current text again. They should also be tied to the award panel, so a similar button elsewhere cannot satisfy them.

Today this test's closing script waits on `until "button \"TapToContinue\"  @"`. That matches only the old button text, followed by whatever path comes after the "@". The screen dump now shows the button's text as "Tap to continue", so the wait never matches. I could match on a path fragment alone, as other waits do, for example Panel_AwardItem(Clone)/ContinueButton. But the text check is part of what these tests pin down. So I'm keeping the text and adding the path prefix @UGUI(Clone)/Canvas/Panel_AwardItem. That ties the match to the award panel instead of any button with that label.

The same wait string is copied into many tests. These include the shared ToTheFrontEnd sequence, the sign-up flow, the shop and rewards tests, the apartment test and another room test. They all have to change together. A grep for "TapToContinue" should turn up any others. The assertions after the wait stay as they are. The panel must still close after the click, and the notification must still fire.